The results-log code for trig levelling stores a per-file counter in the third line of the log, and that counter is named "vanID" or "vanId" in the methods that read and write it. The value is not an identifier. It counts setups: it goes up by one each time a result is logged and down by one when an entry is reverted. The misleading name makes the log format hard to follow and invites misuse. Please rename it so it says what it holds, with no change in behaviour.

The method that appends a result builds the log path from Resources.ResultsLogFolder and the file name without its extension. It starts a local named vanID at 1. If the log file already exists, it sets vanID to the parsed third line plus one, then writes it back between the distance and the temperature. The later method that rewrites the log on undo parses the same third line into vanId, subtracts one into logVanId, and writes that back. In both places the value is a running count of setups recorded against the file. Nothing about it identifies a van or anything else, so the name misleads anyone reading the log format.

I'll rename these locals to setupCount, and logVanId to logSetupCount, in both methods. Every use stays local and the file layout stays as it is: line index 2 is still read and written in the same position. A comment would be cheaper, but the name itself is what readers see at each use, so renaming is clearer. I'm leaving the type as double even though the value is a count. Changing it to int would change how the value is parsed and possibly how it is written, and that would be a behaviour change, not a rename.

I should search the rest of the project for other "vanId" spellings that refer to this same log line, such as readers in view models. A test should check that logging twice leaves 2 on the third line and that one undo brings it back to 1. Those are the same values the code produces today.